The image-fitting helpers in IconUtils name their scale factor `radio`, a misspelling of "ratio". Anyone reading the aspect-ratio math has to guess what the variable means. The same kind of unclear naming turns up elsewhere in the codebase. The variable should be renamed to say what it holds, and the behaviour of the fit and resize logic must not change at all.

Two places compute the fit factor as the larger of width over box width and height over box height. One is the callback inside the texture-loading path, and the other is the method that shrinks a texture's current size to maxwidth and maxheight. Both clamp the factor to at least 1.0 so images never grow, then divide width and height by it and cast to int. Both call the variable `radio`. It reads like a misspelling of "ratio", and next to the comments about keeping the aspect ratio it is confusing. I am renaming it to `ratio` in both spots. The variable is local in each case, so nothing outside these methods refers to it. A broader refactor, such as sharing one helper between the two paths, would be tidier. I am keeping this to a pure rename so the behaviour can't drift.

The edge cases do not change. The comment already warns that a zero maxwidth or maxheight divides by zero, and the clamp to 1.0 and the int truncation are left as they are. In another file I am renaming `PtransForm` to `selfTransform` for the same reason. No new test is needed. Any existing check that a 400x200 image fits a 100x100 box as 100x50 should still pass.